The private field that holds the map-only artwork sprite alias in this view is misspelled as "Artork". The typo makes the code harder to search and read, and it doesn't match the constructor parameter it is assigned from. The field should be spelled "Artwork" consistently.

The view keeps the alias in a private field named _mMapOnlyArtorkSpriteAlias. The constructor fills it from a parameter that is correctly spelled mapOnlyArtworkSpriteAlias, and a read-only property getter returns it. The problem is purely the dropped "w". Searching for "Artwork" misses the field, and the mismatch with the parameter looks like a mistake. I'll rename the field to _mMapOnlyArtworkSpriteAlias. That means updating three places: the declaration, the assignment in the constructor, and the getter's return.

Since the field is private, outside code can't reference it, so the public surface stays as it is. The property's name isn't touched by this rename, though I should check it isn't carrying the same typo. If anything reflects over private field names or serializes them, it would probably also need a look. I'll grep the project for the "Artork" spelling in case it appears elsewhere. A test only needs to confirm that the value passed to the constructor still comes back from the property.